The serializer model for the flight-control data is split over several source files, but each file declares its own `FlightControlModel`. One declares it as a plain sealed class, one inside `AqlaSerializer.Compiled`, and one inside `AppModels`. So they don't form one model, and the writers and readers in different files can't call each other. This file's bitmap and image writers also call the reference-tracking start helper with `ref` arguments, which probably no longer match the helper. I want everything to build as a single model, so bitmaps and images round-trip with shared byte arrays still written once.

This file holds the bitmap and image writers for `FlightControlModel`. The bitmap writer casts the `Bitmap` to `BitmapSurrogate` and writes its fields inside a sub-item. Byte arrays go through `NetObjectHelpers.WriteNetObject_Start` with `AsReference | UseConstructor`. Only when `writeObject` comes back true does it emit a string header and the bytes; otherwise just the reference goes out. The image path uses the same tracking, so one array referenced from both kinds is written once. The class here is declared `public sealed class`, not partial. The other model files declare the same name partial or not, and in different namespaces. The compiler treats them as separate classes, or as duplicates, rather than one model. That is why a `Read(Airport)` in one file can't reach a `Read` or `ReadNetString` defined in another.

The fix is to make every piece `public sealed partial class FlightControlModel`, in the same namespace, so they merge. I'm putting them all in the global namespace, because the airport file is dropping `AqlaSerializer.Compiled` and the other hand-written part is dropping `AppModels`. Making this file partial without moving the others would leave two distinct classes, so all the files have to move together. Once they merge, I have to check that no two files define a `Write` or `Read` with the same parameter types, since that would become a duplicate member.

The second fault is the `ref typeKey, ref writeObject` arguments to `WriteNetObject_Start`. The other files are switching their calls to `out`, which suggests the helper takes `out` parameters. I'll confirm its signature and pass `out` in both the bitmap and image branches. With `out`, the helper must assign both values. Any earlier initialization of `typeKey` and `writeObject` in this file becomes redundant but harmless. The `if (writeObject)` logic and the `AsReference | UseConstructor` options stay exactly as they are, so the wire format should not change.

A test should serialize two bitmaps sharing one byte buffer and check that the buffer is still shared after loading. It should also serialize a bitmap and an image referencing the same array, and check the bytes appear once and come back shared. A single bitmap should round-trip its surrogate fields with the same field numbers. Finally, a full model build should show every partial piece compiling into one `FlightControlModel`.